In the information-inquiry search form with groups, changes are handled in an editing-triggered saving mode, and users want them saved automatically with no confirmation popup. The detail grid also loads its saved search configuration at a shallower depth than the other search forms. Both should follow the behaviour used across the application.

Today the form checks `rdbClienti`, calls `FdPerformLoad`, and only then sets `FdDataSavingMode` to `OnEditing`. Setting it after the first load keeps the load itself from counting as an edit. I want the mode to be `AutomaticWithoutPopup`, so saving just happens without a prompt. I keep the assignment in the same place, after the first load and before `_loaded = True`, because the existing comment's reason still holds. Moving it earlier would risk the initial load being treated as a change. I still need to check whether closing the form or switching the radio buttons now saves data the user did not expect.

For the detail part, `configurationDettaglio` is read through `ReadFromDocumentsAndSettings` for `TabellaDettaglio` and `_contextDetail` with `SoloFiltriENOFiltri`. That probably limits it to filter information. The other search forms being touched now read at `Sviluppatore` depth (the group search control uses `Sistema`), so I use `Sviluppatore` here for consistency rather than keep a per-form depth. The table name, context and boolean arguments stay unchanged, so the settings keys stay the same. I should also check how `cntTestataSearch` reads its configuration. A test should confirm that editing then closing saves without a popup, that opening the form alone does not save, and that the detail grid restores its saved configuration beyond filters.